Replication copies of an activity keep their IDs as int, while activity IDs elsewhere are long. Selecting a copy should highlight the origin and all its copies by their real IDs, with no narrowing. IDs should be one consistent type throughout, so large IDs still match.

When an activity with ResourceCnt above one is clicked and SystemConfig.UseReplicationActivity is on, the code builds replicationIds by widening each int in ReplicationActivities to long with ConvertAll. If a copy was clicked, it rebuilds the list from the origin found with Model.GetActivityById(originId) and inserts originId at the front. Other files are changing ReplicationActivities to hold long values, probably exposed as a general sequence rather than a List<int>. Once that happens, the cast is pointless, and ConvertAll may not exist at all, since it is a List<T> method.

I use ToList in both places, not a bare reference to the property. The code calls Insert(0, originId) on the result, so it needs its own mutable copy. Without one, each click could prepend the origin again into the origin's stored list. The null-conditional stays, so a missing origin still produces a null list and the early return. A test should click a copy and check that the origin and every copy get selected. It should check that the origin's stored list is unchanged afterward, and that IDs above the int range resolve correctly.